The exception namespace Fenmerex.WP.Common.XCut.SreExceptions and its types, such as SreCommunicationException and SreAppExtendedExceptionInfo, still carry the old "Sre" prefix. The rest of the codebase should refer to them under the product's Sylelia naming. This keeps naming consistent, and the serial data test view model must keep building and keep throwing the same communication error.

Right now the serial data test view model imports Fenmerex.WP.Common.XCut.SreExceptions. When reading serial data fails inside GetSerialDataDoWork, it clears _doWork and throws a SreCommunicationException. That exception wraps the original exception, uses EnumErrorCode.CommsData, and carries an empty SreAppExtendedExceptionInfo. The comment says the throw ends the loop and reaches RunWorkerCompleted through e.Error, where comms are shut down. The exception types are being renamed to the Sylelia prefix, so this file has to follow. I only change the using directive and the two type names in the throw. The message string, the inner exception, the error code and the control flow stay exactly the same, so RunWorkerCompleted still gets the error in the same shape.

I am not adding aliases or keeping the old names. The same mechanical rename is going through the KLine parameter classes, the serial data model, the workshop settings view models and other files, so a partial bridge would only leave mixed naming behind. There may be catch blocks elsewhere that check for the Sre types by name or through reflection, and those probably still need a look. A build of the solution is the main check. A test could also force the read to fail and confirm that e.Error is a SyleliaCommunicationException with CommsData and the original exception as its inner exception.